Rolled library I shapes can only be built today from raw outline dimensions. The published section properties from the steel tables (area, Ix, Iy, J, Cw, Zx, Zy) cannot be supplied, and neither can the real fillet radii. Loading a catalogue I shape should keep the tabulated values and the actual outline, including the center and edge fillets, warping values and maximum web spacing. Users expect the figures in the catalogue, not values recomputed from a simplified outline.

The existing DB_IShape constructor passes only name, database info, sa1, sa2 and depth to the base. It builds a Parametric.RolledIShape with named parameters (W_parameter, thick_parameter, tf_parameter and so on), passes -1.0 for both fillet radii, and hands `this` in as adgIShape. It then sets mFlangeThickness and Kdes and calls IsValid, throwing IXRARIXException on a message. Nothing lets a caller hand in tabulated A, Ix, Iy, J, Cw or plastic moduli, or real fillet radii. The -1.0 fillet values are unclear sentinels. The rolled shape types are moving to a positional signature that takes depth, width, web thickness, center and edge flange thickness, and then the two fillets, with no back-reference. So the old call has to be rewritten. I'll pass 0 for both fillets and keep the comment that the shape must be assigned before IsValid runs.

I'll add a second constructor that takes the published properties and forwards them to the base overload. That overload is probably the one used by the library constructors being added for channel, tee, angle, zee and double angle. It gets I1 = max(ix, iy), I2 = min(ix, iy), and a principal angle of 0 when iy <= ix, otherwise π/2, because an I shape's principal axes line up with x and y. This matches the channel, tee and double angle constructors and avoids deriving properties from geometry. The new constructor also sets mWno and mSwMax, which are nullable because not every table lists them, then validates the same way.

On edge cases: when ix equals iy the angle is 0. Validation still compares mFlangeThickness against the center and edge values and checks Kdes, so both fields must be set before IsValid runs. Tests should check that I1, I2 and the angle come out right for ix > iy and ix < iy, that the fillets reach RolledIShape, that null wno and swmax are accepted, and that bad thickness combinations throw. Any callers of the old named-parameter RolledIShape signature still need a look.